Our play-mode tests build GameObjects in code, and every fixture has to assign empty arrays by hand: camera waypoints, powerup packages, fonts, colour palettes, sprite lists and similar. A scene object never needs this, because Unity serializes unassigned arrays as empty. Objects made in tests should behave the same way, so fixtures only set the values a test actually cares about.

In this player test setup, `_LevelManager` assigns `new Transform[0]` to `LevelManager.cameraWaypoint` and `new PowerupPackage[0]` to `PowerupsController.powerupPackages`. The `OOSArrow` prefab assigns `new Sprite[0]` to `ColoredObject.textureBasedOnPlayer`. These exist only because components created through `AddComponent` start with null arrays. In a real scene the serializer would hand them empty ones, so without these lines the code that iterates them would fail. The same boilerplate appears in the level, powerup, adventure, online and character-select fixtures. I'd rather fix it once where test objects are built, probably in the shared `GameTest` helpers that `Make` and `Prefab` go through, than keep copying stubs or add null checks to game code that never sees null in practice.

After that, I drop every empty-array assignment from the fixtures. Assignments with real content stay. `extraPunch = new bool[9]` must keep its length of 9, and populated values such as `colorSet` or a filled `colourPalettes` remain. The existing tests passing without the stubs is what pins this down. A useful extra check is that a component made through the helpers reports empty, non-null arrays for fields nobody set.